The work order history view model only carries the ID, status, transaction ID, detail lines and subtotal. The history screen cannot show the work order number, notes, customer contact details (name, phone, email, company) or start and due dates. Those header fields should come through from the header row. A history model built with no detail lines should also hold an empty list, not null.

Right now `WorkOrderHistoryViewModel` takes its header row as a plain `object` and relies only on `CopyFrom` to fill properties. `CopyFrom` probably matches by name, so it can only fill the few properties the view model has. The header fields we want have different names on the source row (`WorkOrderNum`, `WONotes`, `WOCustomerName`, `WOStartDate` and so on). Even once I add them to the view model, a name-based copy would not link them. I'll type the parameter as `viewWODMinimal` so the compiler checks those members. I'll keep `CopyFrom` for the fields that already match, then set the renamed ones by hand. Renaming the view model properties to match the source instead would change the names callers and the UI bind to, so explicit assignment is less disruptive.

Any caller passing something other than `viewWODMinimal` will no longer compile, so callers still need a look. `WO_StartDate` and `WO_DueDate` are non-nullable `DateTime`. If the source columns are nullable, the assignment needs checking. `WorkOrderDetails` starts as an empty list so callers can add to it without a null check. A test should build the model from a populated row and check each mapped field, and check that `WorkOrderDetails` is empty and not null.